The replay ("plus") mode stores its levels 12 entries after the normal ones, but that offset is written as a bare literal 12 in many places across the game-data code. If the number of normal levels ever changes, every copy has to be found and edited by hand, and one missed copy silently breaks saves or level mapping. The offset should be defined once and shared everywhere it is used.

Right now GameDataManager adds a literal 12 in four places: when returning the current replay level, in GetHigherLevelVisited, in SetLastPlayedLevel, and in ReinitializeScene. GameData repeats the same number when it finds the highest finished scene. There it loops from 12 to the end for replay mode, subtracts 12 from the result unless it is -1, and loops from 0 up to but not including 12 for normal mode. The comment in the current-level method already admits that the same offset lives in several places. That is the real problem: nothing ties these copies together.

I'll put one named constant for the index of the first plus level on LevelsManager, since that is the class that naturally owns level layout, and use it in all of these spots. Scattering a private const per class would just move the duplication around. The -1 sentinel for "no replay level finished" has to stay untouched, so the subtraction only runs when a level was found. The normal-mode loop bound must stay exclusive. A test should check that replay scene 5 still maps to level 17, that the highest-finished-scene lookup returns -1 when no replay level is done, and that it returns scenes relative to the first replay level. Other uses of 12 elsewhere in the project still need a search.